Calls to the connection manager's transaction method name their wait argument differently from file to file. This file passes `additionalDelayMs`, another passes `maxWaitMillisecond`, and the sensor file-transfer call uses names that don't match either. The wait parameter should have one name everywhere, and that name should say plainly that it is a response timeout in milliseconds. A caller then knows what the number controls, and the call sites read the same way across the communication layer. Behaviour must stay the same: every call here keeps passing 0.

Every query in this file sends a read request through `DoTransaction` with `isWrite: false` and `isEndTransaction: true`, and passes `additionalDelayMs: 0` as a named argument. The response is checked in order: non-null, then `IsValid`, then `IsCommunicationError`, and in places whether it is the correct response. The argument's name is misleading. "Additional delay" suggests a pause added on top of normal handling. The device-info code calls the same method with `maxWaitMillisecond`, which means how long to wait for a reply. Both are probably the same parameter, just named inconsistently.

The transaction method's parameter probably becomes `responseTimeoutInMs`. Because these call sites use named arguments, each of the six calls here has to be renamed too, or the build fails. I keep the value at 0 everywhere and leave the null/valid/error checks alone, so the runtime path is unchanged. Whatever 0 means to the connection manager should still be confirmed, since the new name makes it read as "no timeout" or "immediate". I could instead make the argument positional to dodge future renames, but named arguments are what keep these long calls readable, so I keep them.

Other callers change along with this: the device-info file's `maxWaitMillisecond` uses, and probably any other `DoTransaction` callers in the project, all of which the compiler will flag. A test should pin down that each query still returns its null "failed" result when the response is null or invalid, and still parses a valid response the same way as before.